The pile settlement analysis code in this file reaches project-wide state (Project3D and its fin configurations, stone column sections and general info) and the pile fin types only through VB's implicit promotion of module members. That makes it fragile: if another module or import exposes a member with the same short name, the references become ambiguous or quietly bind to the wrong thing. The fin, stone column and shaft-diameter code should name its owning modules explicitly, so it resolves without ambiguity and reads clearly. Calculation results must not change.

This file is part of the partial module MOD_PileSettlementAnalysis. In the fin loop over HP.MyFins, in the stone column shaft-diameter assignment, in the loop that builds the Hs and Bs width lists, and in Set_Dshaft_AtStressPoints, the code uses bare names: PileFinArrangement, PileFinConfiguration, Project3D.PileFinConfigs, Project3D.GeneralInfo.ConvDX and Project3D.StoneColumnSections. These compile today only because VB lifts module members into the enclosing namespace. The compiler finds Project3D in MOD_3D_Project and the fin types in MOD_PileFins without the code saying so.

That is the weak point. Once another module, import or type exposes a member named Project3D, GeneralInfo or PileFinConfiguration, a bare reference either becomes ambiguous or binds to something else. The sibling files of this partial module already need the same care, for ModMain.Y_Surface, ModMain.HelicalAnchors, ModMain.UnitConversion and MOD_3D_Project.GeneralInfo in the reports code. So this is probably one step in a wider effort to make module ownership explicit. I do not know the exact clash that prompted it, but the fix is the same whatever the clash is.

I will qualify each reference with its module: MOD_3D_Project.Project3D for the project object and everything reached through it, and MOD_PileFins.PileFinArrangement and MOD_PileFins.PileFinConfiguration for the fin types, including the shared ReturnIndexFromTag call. I could add an Imports alias at the top of the file, or rename the conflicting members elsewhere. An alias would still leave short names that can collide again. Renaming would spread well beyond this module and touch serialization and UI code I would rather leave alone. Explicit qualification is local and matches how the sibling files are being handled, so it is the better fit.

I will keep the scope narrow. Names such as StoneColumn, Helical_Anchor, Helical_Pile and GetFinEffectiveDepthAtPosition stay as they are. StoneColumn in the For Each over StoneColumnSections is left unqualified too. Only the source collection changes, so the Hs/Bs lists still get one entry per column and stay aligned with NonHelicalIndex. I will not change any control flow: the iNAGRANG2 >= 0 guard, the LFINSTART >= 0 check, the Clone(True) of the fin configuration, the DP = 0 call to GetFinEffectiveDepthAtPosition followed by the ConvDX multiply, and the IsTampered branch that calls getDside all keep their current logic. In Set_Dshaft_AtStressPoints the condition H.HasFins And OptConsiderFINS stays the same, and MyFIN still starts as Nothing, so points without fins keep D_FINS = 0 and square widths equal to D_Shaft.

Other code still needs a look. Any remaining bare use of Project3D or the fin types in other parts of MOD_PileSettlementAnalysis should get the same treatment, or the ambiguity will just move there. The sibling files already qualify SetPYshaftSprings' fin lookup and the O'Neill–Reese call in the same way. I also need to confirm that MOD_3D_Project.Project3D and MOD_PileFins are the actual owning modules and are accessible from here. The compiler will report this if they are not.

Testing should confirm that nothing changes in behaviour. The project should build cleanly with no ambiguity warnings. A settlement analysis on a helical pile with fin arrangements, one with a fin tag that matches no configuration, and one with stone column sections including a tapered section should give the same D_Shaft, D_FINS, yWidth-based widths and settlement results as before. A pile with no fins, or with OptConsiderFINS off, should still produce square widths equal to the shaft diameter.